The guild part of the game has no end-to-end coverage in the player-session tests. Right now nothing drives a returning player from the base into the guild scene and through the real flows. Those flows are: creating a guild, the master changing its policy, listing members, trying to withdraw as master, breaking the guild up, searching for the seeded guild, sending a join request, and being accepted and later withdrawing as a member. Regressions in these screens or in the server's guild state would go unnoticed. I want tests that exercise both journeys through the UI and check what the server ends up holding.

The test class already has sessions built from a returning player and helpers such as ShowWhen, RunUntil and RunUntilScene. A region for guilds is missing. I want two facts: one for the master's path and one for the joiner's path. Both start the same way. The player taps the base footer button and waits for FacilityScene. They wait until the guild building's level value shows and no dialog is open, then tap the guild's Touch object and wait for GuildScene. So I put that entry into a shared helper, InGuildScene, which also waits for the top panel. It takes the same optional player setup as ReturningPlayer so later tests can shape state.

Guild confirmations open as windows under UI Root/Windows. Those windows slide in and have a state, so tapping too early probably misses. I need a predicate, Opened. It checks that the window is active, that its local y is zero, and that its state_ is Open or View. TapInWindow waits on that with a bounded frame count, failing with the show dump. Then it gives a few frames and taps. This beats sprinkling fixed frame waits. I still use short fixed waits between plain panel transitions, where no window animation is involved.

For the create path I first check the create button does nothing without a name. The server should still hold only the seeded guild. Then I enter the name through the input command, fire OnInputGuildName, and create. The new guild should have id 2. The player should be master and the only member, with join condition and policy both 1. The settings page should step policy right to 初心者歓迎, and saving should set Policy to 2 on the server. The member list should show one item only. Withdrawing as master must leave the members unchanged and lead to the master menu through GuildCantWithdrawWindow. Breaking up should mark the guild BrokenUp and empty its members, and the top menu should return to the not-affiliated state.

For the join path I search with the condition window. I expect exactly one result, 暁の傭兵団. Its member window should show master カイ and two members. The request goes through two windows and should leave a single notice on guild 1. That notice should be a JoinRequest from user 1 to user 3, still Waiting. The top menu should then show the claimed check button, and the claimed list should name the guild.

Acceptance has no second client, so I call the server's own handler, SocialHandlers.AnswerJoinRequest with RespondAccept, standing in for the master. That is the honest boundary: the test drives this player's UI, and the other player's decision comes from server code. The guild scene probably reads affiliation on entry, so I leave and re-enter through the base to pick up the change. Reloading in place might not refresh it. As a non-master the player should see no settings button and be third in the member list. Withdrawing should leave users 3 and 5.

Edge cases are mostly timing: dialogs on the facility scene, window animations, and lists filling in late. Every wait is bounded so a hang fails with context rather than stalling the run. ServerGuild uses Single so a duplicate id fails loudly. Other files probably need support for this. The guild scenes and windows must exist under these paths, the seeded guild must exist in server state, and the handler must be callable. I need to check those rather than assume them.